The InconsistentState enum has many duplicate or confusingly named members for the same condition, and call sites pick among them at random. Examples are OK, NONE, FALSE, INCONSISTENT_NONE and InconsistentState_OK for "compatible", and several separate names for outdated firmware. I want each state expressed one consistent way across the code, so that comparisons stop silently missing states written under a different alias.

In this state-machine step, the wait-bar branch runs when the device is real, or when it is incompatible and its Inconsistent value equals InconsistentState_OldFW or InconsistentState_Incompatible. When the device turns out compatible, the step resets Gender to Real and sets Inconsistent to InconsistentState_OK. Other code marks outdated firmware with CONTINCONSISTENT_CRITIC_NEEDUPDATE and tests for it with UPDATE_FW, and clears the state with NONE, OK, FALSE or INCONSISTENT_NONE. If these aliases are distinct enum values, an equality test here can miss a device that another module flagged under a different name. I am standardizing on FWVerOutDate for outdated firmware and IsCompatible for the cleared state. I am leaving InconsistentState_Incompatible alone for now.

This step only needs those two substitutions. The renames must cover every writer and reader of these values together, though. That includes the device property getters, the sync, ID and live-memory steps, and files I haven't gone through yet. Any old member still in use will either break the build or keep the mismatch. A test should flag a device as FW-outdated and then check two things: that this branch starts the wait bar, and that IsOld_FW_or_Boot_Inconsistent reports it.